The ordering screens no longer build against the current shared models. The loyalty provider enum member was renamed, and the bare `ModifierCode` name no longer resolves to the model type. Customer enrollment and the default-modifier-code reset must compile again and keep working for Syrator loyalty.

In this file the modifier-code reset compares `_currentModifierCodeId` against `ModifierCode.Default.Id`. The enrollment path rejects any provider whose `LoyaltyProviderName` is not the lower-cased `LoyaltyProvider.SyratorLoyalty`. Inside `Pos.Windows.Ordering`, the bare `ModifierCode` probably now binds to some other member or type rather than the model class. I will qualify it as `Pos.ModifierCode` instead of renaming whatever clashes, because the same qualification works in every ordering file that hits the clash. The enum member becomes `Syrator`, which matches the customer-display and barcode checks elsewhere.

The string being compared changes from "syratorloyalty" to "syrator". I still need to check that the provider really reports that name, or enrollment will show `BehaviorOnlyValidWithSyratorLoyalty` to everyone. Other renames, such as `ModCodeType.AddOn`, `ItemType.ComboMeal` and the helper namespace, are handled in their own files. Tests should cover two things. Enrollment should proceed for a provider named "syrator" and be blocked for any other name. Resetting to a non-default code should reselect its sticky buttons.